When one subscriber's connection closes while the coordinator is posting an event, the close handler removes that subscriber from the per-user callback table while the publish is still walking it. This can make other subscribers miss the event, or break the dispatch. Every subscriber that was registered when an event was published should receive it, even if another subscriber disconnects partway through. The subscriber that is closing may also still be reached. This matters because a client dropping off during a busy moment must not silently cost other clients their notifications.

In the service, the publish path reads the caller's identity and checks `_dictionaryCallbacksByUser` for that user. It then hands the dispatch to another thread, which walks the registered callbacks. Separately, `EventService_Closed` unhooks itself from the closing channel and removes that channel's entry from the same table. Nothing orders these two paths. A close that lands mid-dispatch can change the collection the dispatcher is enumerating, and one or more remaining subscribers can then be skipped. The library copy of the service has the same close handler over `DictionaryCallbacksByUser`.

The fix I want is to serialize the two paths on the table itself. The close handler locks `_dictionaryCallbacksByUser` (and `DictionaryCallbacksByUser` in the library) around its body. The publish path takes the same lock before its `ContainsKey` check and keeps holding it until the dispatch thread has sent the event. That way a removal waits for the current publish to finish. I prefer this to taking a snapshot of the callbacks before dispatching, because the lock also keeps removal and the other users of the table consistent. Either way, the closing subscriber is probably still in the table during the publish, so it still gets the event.

The obvious risk is a deadlock. A subscriber's callback may itself cause a close whose server-side handler now blocks on the lock that the publish is holding. I have to make sure the dispatch does not wait on anything that the close handler in turn waits on. I also need to check whether the other touches of the dictionary need the same lock.

For the test, I need a callback that closes a different client's proxy from inside `PostCoordinatorEvent`. It should wait up to a second for that close, then still add its answer, so a blocked close cannot hang the test. The `Connect` helper needs an overload that takes any callback; the existing string form wraps an `AnsweringCallback`. The test registers a publisher, the subscriber to be closed, the closing subscriber and one more subscriber, all under one user. It then expects the publish to return "after", "closed", "closing" and "request". This pins down that no subscriber is skipped, including the one after the closing one.